Several small helper classes inside MainWindow carry fields with stray numeric suffixes: Title4, Title5, Episode3, Episode4, Episode5, Category2, Kind4 and Kind5. A helper method is called CreateCatalogCard2, and a video layout constant is called Four3. The numbers mean nothing, and they make the filtering and download code harder to read. They also imply the fields differ when they do not. Please give these members plain, descriptive names throughout the window code. The change should be rename only. Behaviour must stay exactly the same, including the "4:3" aspect string the player receives.

The download-related helpers hold captured state in fields named with arbitrary suffixes. RemovableDownloadFilter holds Title4, and NextDownloadFilter holds Title5. The episode-matching context holds Episode5, and the catalog row context holds Category2. Each class has only one field of that type, so the number distinguishes nothing. In the other MainWindow parts the same pattern appears as Kind4, Kind5, Episode3 and Episode4. Plain names read naturally, as in Title.NextDownload, Episode.Id and row.Item3 == Category, and none of these classes has another member that would clash.

I am choosing plain renames over restructuring the helpers into lambdas or merging the near-identical SeasonOfEpisodeFilter and NextEpisodeState. This task is about readability, and folding classes together would change more surface than the complaint covers. CreateCatalogCard2 becomes CreateFavoriteCard, because its only call site is the favorites query (Where(IsFavorite) … Select). It just forwards to CreateCatalogCardWithProgress without a progress argument, and the new name says why it exists alongside the overload that looks up SavedProgress.

One naming detail needs care. In NextDownloadFilter, a field named Title sits beside a method parameter named title. C# is case-sensitive, so IsNextDownload's comparison title.Id == Title.NextDownload stays correct. The same applies in RemovableDownloadFilter.CanRemoveLocal, where SmartDownloads.CanRemove(Title, title, …) passes the captured title and the candidate in the same order as before. I also update the MatchesJob comment so it refers to Episode.Id. Inside the classes that have an Episode field, the field name Episode now matches the Episode type's name. That is fine for member access, and future code there that names the type would not need qualifying, since C# looks up type names separately from fields.

KnownVideoLayouts.Four3 becomes FourByThree. Only the identifier changes. Its value stays "4:3", so the layout menu entry shows the same text. The AspectRatio assignment still passes the layout string to the player for the 4:3 and wide cases and null otherwise.

Every reference has to move together. The filter code that sets filter.Title and tests ProfileId, Watched, Series, Adult and NextDownload needs updating, along with OnCatalogLoaded's use of Kind, the category checkbox's HiddenCategoryKey(Kind, category), both season matchers, the favorites Select, and both layout sites. Any place that constructs these helpers and assigns the old field names probably lives elsewhere in the partial class. I need to search for each old identifier rather than assume the edits above are complete, because the compiler will flag misses but only if nothing else happens to share a name.

Since nothing behavioural changes, tests should pin existing behaviour. A build plus the existing suite is the main check. Useful assertions are these: IsNextDownload matches only a title whose Id equals the captured NextDownload and has a local path; MatchesJob treats a job with no episode by comparing null to the captured episode's Id; MatchesRow requires catalog, profile and category all to match; and the 4:3 layout still sets AspectRatio to "4:3".